TotalFocusingMethodContextGroupSetups equality ignores ScattererAngle and IsScattererDirectional, so two groups whose scatterer settings differ compare as equal. History comparisons can then miss a real setup change. Equality should take both fields into account, consistently across every versioned setup history namespace.

Today Equals in the V1_0R9 group setup builds its result from identifier, offsets, lists, technique, Gain, HasAReferenceGain and AreSameVelocities. It then checks ReferenceGain only when both sides have one. ScattererAngle and IsScattererDirectional are never consulted. Groups that differ only in scatterer angle or directionality therefore compare equal, and a history comparison treats them as unchanged. The fix is to extend the existing conjunction rather than add a separate check. The angle is a floating value, so it goes through Comparison.AreApproximatelyEqual like Gain and the offsets. The flag is compared with plain ==. The ReferenceGain handling after the expression stays as it is.

The same omission exists in the R11 to R16 namespaces, so each needs the identical addition. Their comments saying these fields take no part in equality also need correcting. GetHashCode is worth a look, though adding fields to equality alone keeps it consistent. Tests should check that a differing angle or directional flag now makes groups unequal, and that tiny angle differences within the tolerance still compare equal.